The levy (cotisation) tests for the CPB group seed tariff articles with a VAT rate stored directly on each tariff row. VAT is now resolved through a VAT sector that the tariff references. The tests' seed data therefore no longer matches how the billing objects read a tariff, and the CPB levy amounts can't be computed. The fixtures need to describe tariffs the current way so the levy tests keep exercising real pricing.

The shared setup in CotisationCpbTests inserts two TARIF_ARTICLE rows for CRAEL/CPB/COTIS. One is at 20 from 2009 to the end of 2014, and one is at 25.5 from 2015 with no end date. Both carry a TauxTva of 0.2 on the row itself. Article now reads IdSecteurTva from the row. GroupeTvaDictionary groups articles by the VAT sector of their tariff instead of by CodeTva. So a tariff row without a sector no longer fits the model, and the rate probably has to come from a joined sector table.

I'll seed a TVA_SECTEUR row with id 2, code '2' and rate 0.2. Then I'll point both tariff rows at IdSecteurTva 2 instead of writing a rate. This keeps the effective rate at 0.2, so the expected TTC values in the existing tests should stay as they are. The insert into TVA_SECTEUR has no column list, so its column order still needs a look. The tests should still pin down that the 20 and 25.5 periods are split at the start of 2015, and that the tax computes to 20% of HT.